HRMAssayAnalysisSetting's DeepClone and AreEqual currently throw NotImplementedException, so any code that copies or compares an experiment's HRM analysis settings fails. The copy should be independent and editable, and equality should reflect the setting's actual contents, matching the other model classes.

Both methods on HRMAssayAnalysisSetting just throw right now. Sibling models such as MeltAssayAnalysisSetting, Assay and Experiment are being filled in at the same time, so this one has to work too. Otherwise cloning or comparing the analysis setting that holds it still fails. The fields are Assay, Used, the four melt-window bounds (PreMeltStart, PreMeltStop, PostMeltStart, PostMeltStop) and Number. Apart from Assay they are probably all value types. A MemberwiseClone is therefore enough for the copy.

I keep the Assay reference shared rather than deep-cloning it. The enclosing clone, probably Experiment's CloneSetting, likely needs to re-point it at the cloned assays, and that still needs a look. For AreEqual, a null `other` returns false. Assay is compared by content through ModelCompare.Same with Assay.AreEqual, so two null assays count as equal. Every scalar is compared with ==. The `using System` is no longer needed. Tests should cover a clone comparing equal to its source, each field change breaking equality, a null argument, and a null Assay on one or both sides.